In the system settings, the buttons that edit the lookup lists for the kind of colorisation (farbtyp_lu) and the coloration technique (farbtechnik_lu) should open the lookup editor in its default form, the same way as for a plain lookup table. Right now they pass extra arguments that these simple lists do not need.

Today SimpleButton3_Click and SimpleButton4_Click build a DlgLookupEdit with a title and the table name. They also pass Nothing and "bezeichnung" as third and fourth arguments. That pins the editor to a named display column, with nothing in the third slot. I want both dialogs created with only the title and table name, so the editor falls back to its default handling for these two tables. That keeps them in line with a plain lookup list and avoids carrying column knowledge in the settings form.

Before I change the calls, I need to check DlgLookupEdit. It probably has a constructor or optional parameters that take just two arguments. I also need to confirm that its default column handling still shows and edits the bezeichnung values of farbtyp_lu and farbtechnik_lu properly. Other callers that pass the extra arguments probably stay as they are. A test should open both dialogs and confirm that entries load, can be edited and can be saved.